The tab menu no longer lines up with how priority metadata is stored now. The metadata type a row reports is no longer held as the enum the menu switches on, and the scientist program priority array is indexed differently. As a result the float, float-range and other metadata rows, and the filled or outlined program priority buttons, are not built correctly. The menu should again build each metadata row by its kind, and read and write program priorities through the current storage.

The tab menu switches on metadataDisplay.Data.MetadataType in two places: once when it builds a row's controls, with text sized to 160 by 24, and once when it refreshes the row. Both switches use EMetadataType case labels such as EMetadataType.Float. The type field probably now holds a plain integer or some other backing type, so those labels no longer match the switch expression. I will cast the value to EMetadataType at each switch instead of rewriting every case label against raw numbers. That keeps the labels readable and keeps the per-type branches as they are. The cast assumes the stored numbers still line up with the enum members, which I still need to confirm where the type is assigned.

The program priority code goes the other way. Both SafeGetDataElement and the Data indexer on priorityMetadata_ScientistPrograms are called with (int)program today. With the current storage they probably take the program value directly, so I drop those casts. The fill rule stays as it is: button j is outlined when j is greater than the stored priority, and filled otherwise. A test should check that a stored priority of 2 fills buttons 0 to 2 and outlines the rest. It should also check that setting a priority through the player's array writes to the slot that is read back for that same program, and that each metadata kind, Float included, reaches its own branch.